Two department query methods in the organization module, GetDeptInfo and GetDeptInfoChineseHeader, each create a DataSet that is never used. It is overwritten right away by the query result. This is wasted allocation and misleading noise for anyone reading the code. Tidy both methods so they just return the query result, with no change to the SQL or the returned data.

Right now both GetDeptInfo and GetDeptInfoChineseHeader declare a local ds, set it to new DataSet(), and build cmdText. Then they assign ds = DataAccessor.ExecuteDataSet(cmdText.ToString()) and return ds. The first DataSet is thrown away before anything touches it. A reader could think it is a fallback for when the query returns nothing, but no path in these methods ever returns it. So it is just an extra allocation and misleading. The fix is to drop the declaration and return the ExecuteDataSet result directly. I could keep the variable and only drop the initializer, but returning directly is shorter and says the same thing. I also thought about removing the redundant .ToString() on a string and the empty-string initialization of cmdText. I'm leaving those alone to keep this cleanup narrow to the unused DataSet.

Behavior should be identical. Whatever ExecuteDataSet returns, even null or an empty set, was already passed straight through, because the placeholder DataSet never survived. In GetDeptInfoChineseHeader the msquery-driven WHERE building in the middle region stays untouched, and nothing else in the method reads ds, so removing it is safe there too. No callers need changes because the signatures and return types stay the same. A test, if anyone writes one, should only confirm that both methods still return the same columns and rows for a known data set.